The dialog for editing a line on a sale order still reads and writes through the old sale order builder: its tax type, item grid table, selected row index, grid refresh, and price type combo. The sale order screen is now the sale order form, and sibling dialogs for delivery challans, quotations and proforma invoices are moving to their forms in the same way. Until this dialog follows, editing a sale order line may load the wrong values or fail to write back to the order. Editing a line should load from, and save to, the row the user picked on the current sale order form.

Today every piece of state this dialog needs comes from SaleOrderBuilder. The load step decides whether the cess and tax combos are enabled from SaleOrderBuilder.tax_type. load_saleorder_particulars fills the item id, name, price, total, discount, description, unit, quantity, MRP and, for GST only, the cess and IGST rates from SaleOrderBuilder.dgridsaleorderdetails at index SaleOrderBuilder.rowenter. Save writes its columns back to that row, calls updategrid and returns focus to the builder. The Escape handler also focuses the builder, and the price calculator button is gated on SaleOrderBuilder.cmbpricetype.SelectedIndex being 1.

The sale order screen the user works in is now SaleOrderForm. Its sale type is SaleType, its line table is ItemsTable, the selected line is SelectedRowIndex, the grid refresh is RefreshItemsGrid, and the price type selector is ClientTypeBox. While the dialog still points at the builder, it reads a table and index the user never touched, and its refresh and focus go to a screen that is not showing. The fix is to point every one of these references at SaleOrderForm and change nothing else.

One cleaner design would hand the dialog the row, or the table and index, through its constructor, so it holds no global reference at all. That is a larger change, though, and the sibling dialogs for delivery challans, quotations and proforma invoices are being moved to their own forms' default instances in the same way. Keeping this dialog in that pattern keeps the four consistent. The logic stays as it is. GST enables the combos according to the session flags. Non GST and Bill of Supply disable them and clear cess. A zero MRP shows as blank and is stored as "0". The unit combo handler is still detached while the saved unit is restored, and the grid is refreshed only after every column is written.

Edge cases follow the index. The dialog reads and writes by SelectedRowIndex on each access, so if the selection on SaleOrderForm moves while the dialog is open, the save lands on a different row. The comment above the writes warns about exactly this, but it still names rowenter, so its wording should follow the new name. SelectedRowIndex also has to point at an existing row of ItemsTable before the dialog loads. The price calculator check deserves a look: I need to confirm that index 1 of ClientTypeBox means the same price type that index 1 of cmbpricetype did. Otherwise the button's gating changes quietly.

Elsewhere, whatever opens this dialog probably has to set SaleOrderForm.SelectedRowIndex before showing it. Any remaining callers of the builder's members from the sale order side still need checking. The sibling dialogs are being handled alongside this one.

A test should open the dialog on a chosen row of a GST order and check that every field, including the cess and IGST rates, matches that row. It should then save edits and check that they are written to that same row, and that the grid is refreshed. It should also confirm that Non GST and Bill of Supply orders disable the combos and clear cess, that a zero MRP loads blank and saves as "0", that Escape returns focus to SaleOrderForm, and that the calculator opens only when the price type index is 1.